In the firewall block/unblock handler on the protect page, the list of programs that will actually be acted on is held in a variable named `sel2`. The name only says it is a second selection. It does not say that these are the rows netsh will get rules for: Windows components are dropped when blocking, and the whole selection is kept when unblocking. Readers have to work that out again each time. Nearby code has similar unclear names. Rename the variable so its role is plain, and keep behaviour exactly the same.

The handler first takes `sel`, the selected rows that have a file and whose blocked state is the opposite of the requested action. From that it builds a second list. When blocking, rows for which `IsWindowsFile` is true are removed. When unblocking, `sel` is used as it is. That second list then does everything else. Its count decides the early return with the explanatory message. It supplies the paths shown in the confirmation dialog. It provides the lines written to the netsh script, using `NetMonitor.BlockArgs` or `UnblockArgs`. After `_blocked` is re-read, it is the set that `done` is counted over, and the rows whose state did not change become "name: netsh code" errors.

Calling it `sel2` hides all of that. `targets` says what it is: the programs the operation is aimed at. I am keeping the existing variable rather than cutting it and reusing `sel`, because `sel` still carries a meaning of its own. The early-return branch has to tell apart "only Windows components were selected" from "nothing suitable was selected", so both lists have to exist. Turning the filter into a helper method would only add indirection for one ternary.

This is a rename only. I must change every use, including the count check, the `string.Join` list, `File.WriteAllLines`, the `done` count, the `done < targets.Count` check and the error projection, so none of them still refers to the old name. I am doing the same cleanup in the same pass: `neTab` becomes `netTab` in the tab-visibility method, and `text0` becomes `texts` in ToolsPage. No new tests are needed. The existing behaviour should still hold. Blocking a selection made up only of Windows files shows the explanatory message and does not run netsh. A mixed selection gets rules only for the non-Windows rows, and `done` is counted over those rows alone.